When a bullet's short forward raycast hits something that has no renderer, or whose material has no "_SliceGuide" hole mask (a crate standing in front of the wall, say), the hit check fails instead of ignoring it. Bullets should carry on past such objects, since only the painted wall's mask matters.

Right now BulletHitCheck casts 0.2 units along its direction and, on any hit, takes the hit transform's Renderer and reads "_SliceGuide" from its material. The comment assumes only the wall ever carries that texture. Nothing checks this. A missing Renderer throws when the code reaches for its material. A material without the property gives a null texture, and that blows up at tex.width. So any other object in the bullet's path breaks the check rather than letting the bullet by.

I'll look up the renderer first and treat a missing renderer or a missing mask the same way: return early and leave the hit alone. The pixel lookup further down then only ever runs with a real texture. The painter also has to stop painting onto objects other than its own, which means skipping hits whose collider's gameObject isn't its own. That keeps the crate out of the mask. A test should put a crate with a plain material in front of the wall and paint through it. It should check that the wall mask stays at zero painted pixels. It should then fire and check the single bullet has reached z 4.9 after 50 frames.